On Android, a registered device never sends its device info and Firebase push token to the data service, so the server cannot reach it with push notifications. The device info and token should be sent at startup when the device is registered.

Today OnCreate starts the application and then calls InitNotification without waiting for it. InitNotification fetches the Firebase token when none is stored and saves it to Preferences under "DeviceToken", and that is all. The token stays on the phone, so the data service has no token for the device. OnCreate already has isRegistered, so I pass it into InitNotification. After the token is stored and the device is registered, I get the IServiceProvider from IPlatformApplication.Current and call IMobileDataService.AddUserDeviceInfoAsync with IDeviceInfoManager.GetUserDeviceInfo(). That info probably reads the token back from the same preference, so the ordering is important: the call has to run after the token is saved.

An unregistered device skips the call, since the server has no user for it yet. The existing catch block in InitNotification also covers this new call, so a failure here does not stop startup. Token renewal is a separate case and is handled in the messaging service's OnNewToken. A test should check three things: a registered start sends device info that includes the stored token, an unregistered start sends nothing, and a failing service call does not crash startup.